When a stored procedure fails while the unit of work is calling it and collecting its output parameters into a dictionary, the failure is swallowed. The caller gets a result as if nothing went wrong. A database error should reach the caller as an exception, so that a failed call cannot be mistaken for a successful one with empty or missing output values.

In UnitOfWork, the method that runs a procedure with ADO parameters and returns a dictionary wraps the execution in a try with an empty catch (Exception). Any SqlException from the procedure is dropped there. Execution then falls through to the part that keys each output parameter by its own name, so the caller gets back whatever the output parameters happen to hold. The fix is to rethrow with a bare throw, which keeps the original exception and its stack trace. I could instead log the error or return a sentinel dictionary, but that still hides the failure from the caller. Callers that relied on the silent behaviour probably need a look, since they will now see exceptions.

The test belongs with the other unit-of-work tests in ConnectionTests, which I am widening to cover procedure calls and which needs the DI and System.Data imports. It resolves IUnitOfWork from a scope on the API factory's services. It calls ExecuteSPWithAdoParamsAndReturnDictionary<string> on sp_LogOutUser with only the @serror output parameter and without the procedure's two required inputs. That is a reliable way to make SQL Server fail. The test asserts that a SqlException surfaces, not just any exception.